When a file conversion cannot open its input file or create its output temp file, the exception escapes on the worker thread and no conversion-ended event is raised. Listeners wait forever. Such failures should instead be reported through the ended event as a failed conversion.

Right now the method creates the output temp file, then opens the input FileStream and the output FileStream inside using blocks and calls Convert. The comment says it plainly: opening happens outside Convert's own try block. So a missing input file, a locked file or a failed create throws straight out of the worker method. The code that raises FileConversionEndedEvent is never reached, and subscribers never learn the conversion ended.

I'll wrap the using blocks and the Convert call in a try. On any exception, the catch sets the state to EvLgConversionStates.FAILURE and the error state to EvLgConversionErrorStates.PARSING_ERROR. It then falls through to the existing event-raising code. I'm catching around the whole using block rather than moving the opens into Convert, because that leaves Convert's stream-based signature alone. PARSING_ERROR is the error state I'm reusing for an open failure, since I have no dedicated open-failure state. The comment needs to describe the new behaviour.

Convert's own exceptions probably never get here, but if one does, this catch will overwrite its state, so that path still needs a look. A test should point at a nonexistent input path and check that the ended event fires with FAILURE and PARSING_ERROR.